The page freezes while it loads the process list when it opens, and again when the user finishes an operation on a machine after access is refreshed. Both actions should run without blocking the interface, so the screen stays responsive and the process grid fills in as data arrives.

Today the constructor loads the process list through AsyncContext.Run around CargarHProcesos(hoy), and the finish path, after GlobalObject.GestionUsuarios.RefreshAccess() succeeds, wraps FinalizarOperacion(maq) the same way. AsyncContext.Run blocks the calling thread until the async work ends. Here that thread is probably the UI thread: a page constructor and a user action handler. So the page hangs for the whole load. If that work awaits anything that must resume on the UI context, it can also deadlock. Making the constructor async is not possible, and pushing the work onto Task.Run would break updates to listaHProcesosItemsSource and gridPerdidas, which should happen on the UI thread. So I will just call both methods directly and let them continue on the normal UI context.

Because gridPerdidas is bound to an ObservableCollection, rows appear as they are added. The constructor now returns before loading finishes. I still need to check whether these methods return Task. If they do, exceptions go unobserved, so each method should probably catch and report its own errors. Any code after FinalizarOperacion in that handler now runs before it completes, so that code needs a look. The AsyncEx using may become unused. A test should confirm that the page opens without hanging, that the grid fills, and that finishing an operation keeps the UI responsive.